The crash-recovery prompt and new-project file naming in GMS-Manager still go through older helpers, so they no longer match the rest of the application. The "crash has occurred in the last session" question should appear as the application's standard Eto-based modal message box, and its Yes/Cancel/other answer should drive recovery exactly as it does now. Creating a new project should keep producing a unique "Project*.gmp" file in the target folder through the shared file-naming routine. The goal is one consistent dialog and naming path across the application, with no change in user-facing behaviour.

Right now the recovery routine builds an MNOJPDGMCPJEDNLLBLGHBCECNMCMOEAMECFI message box with the crash text, the "GMS-Manager recovery" title and two false flags. It shows the box on the UI thread through GmsManager.ThreadingExtensions.SyncWithUI, then reads the answer from a property named MPOMFJCBGPDHJBLJOEJIGLEOLADFJMJAHPPG. Cancel closes projectFileReader if there is one. Yes returns ErrorType.FileError and leaves the recovery files where they are. Any other answer falls through to discarding the recovery data. The new-project path calls ProjectFileNames.CreateUniqueFileName(folder, "Project", ".gmp", out uniqueName) and returns early if that result is null.

I want the dialog to be the Eto modal message type in IBIKHENGPKKMDFPNNKAPGHIAPKOBGDIMJBHO.EtoModal.Message, which has a readable Result property. I'm keeping the constructor arguments the same: text, title and both false flags. I also keep the SyncWithUI call, because the modal has to be shown on the UI thread. All three branches on the result stay as they are, so only the type and the property name change. That includes the early return and the reader close on Cancel. The name-uniquing call moves to NAMCJHBAPKAOGFJIMPFLBMLMOINKPHFFBHIJ.NHOELJIHIKILOJBOODKMDMOGACADODJEALNJ with identical arguments. I still need to confirm that it returns null on failure the same way, because the null guard after it stays.

Before committing, a few things need a look. Does EtoModal.Message take the same two trailing boolean flags with the same meaning? Does Result hold its value after ShowModal returns when it is called through SyncWithUI? What does it report when the user closes the window without picking a button? If it defaults to something other than Cancel or Yes, closing the dialog would delete the recovery files, so that default matters. Other call sites probably still use the old message box and naming helper, and they should be migrated too if those types are going away.

Tests should pin down the outcome for each answer. Cancel closes the reader, Yes returns FileError and keeps the files, and any other answer discards the recovery data. A new project should get a unique .gmp name in a folder that is created when missing, and should stop cleanly if the name comes back null.